When a scatter graph is built from an array of x and y values, the graph form has no way to draw it. The plot area stays empty, or keeps whatever was drawn there before. The line-graph display already draws a white background, a title, axis labels, axes and tick scales. The scatter graph should get the same frame and show each point as a small square. Points with a missing value should be left out. Both kinds of graph should look consistent, so a scatter plot can be read next to a line plot of the same data.

The existing painter in this module does everything inline. It fills the picture box with white and sets up two StringFormat objects, one centred and one centred and vertical. It draws the title and the x and y labels, then the two axis lines from xdisp_min/ydisp_min. After that it draws the data lines with one pen per graph. Only then does it draw the x and y tick marks with their rounded scale values, and finally the legend. It also declares boldpen and linepen, which are never used.

The scatter graph that MakeGraphFromArray builds fills agraph.xyplot with pixel coordinates, x in column 1 and y in column 2. It needs the same frame but different content: a square per point instead of lines, and no legend. I could copy the frame code into a second painter, but then the two would drift apart the first time someone adjusts a label position or the tick length. So I am pulling the background, title, labels, axes and both tick scales into one private PaintGraphFrame(g, agraph, ft). The line painter and a new public paint_graph will both call it. The frame helper creates its own text brush, axis pen and string formats, which lets the line painter drop those locals along with the dead boldpen and linepen. It keeps ft, because the legend still uses it.

One real behavioural shift follows from this. The tick marks and scale numbers used to be drawn after the data lines, and now they are drawn before them as part of the frame. A data line that crosses a tick near an axis will now cover it instead of being covered. That seems acceptable, and arguably better. I'll keep the legend loop as it is; it still relies on the declared x_var, since VB names ignore case. Inside PaintGraphFrame, X_Var and Y_Var are not declared. They become loop-local through type inference, as Y_Var already did in the old code, so that probably compiles under the project's Option settings, but I should confirm Option Infer is on.

For the scatter points, I loop i from 1 to xydata.GetUpperBound(0), skipping row 0, which matches how the graph arrays are numbered from 1 elsewhere. I draw a 5x5 rectangle in blue at (x-2, y-2) so the square is centred on the pixel. A row left at 0,0 means a missing value, so a point is drawn when either coordinate is non-zero. The cost is that a genuine point landing exactly on pixel (0,0) would be hidden. That pixel lies outside the axis area anyway, because the axes start at xdisp_min, so I accept it. A point with only one coordinate at zero is still drawn.

I still need to check the caller. The form's paint handler, or wherever the line painter is invoked, has to call paint_graph for scatter graphs built by MakeGraphFromArray. Otherwise the new painter is never reached. I should also check that xscale and yscale are filled for the scatter case. The frame helper reads their upper bounds, and would fail if they were Nothing.

For testing, I would render both painters into a Bitmap of the picture box's size with a known xyplot, scales and labels. The frame pixels, meaning background, axis lines and ticks, should match between the line and scatter renderings. Each non-zero row should produce a blue square outline centred on its pixel. A row at 0,0 should leave nothing. Drawing a second time over an earlier image should show no trace of the earlier content.